The audit icon in the audit list page base class is a long hand-copied SVG path string, and the same markup is pasted into several other pages too. The icons should come from the icon library the UI already uses, so they stay consistent and are easier to maintain.

Today `AuditListPage<T>` declares `AuditIcon` as a literal SVG fragment. The same fragment is pasted verbatim into several cost pages and components, either as a `const` or inline in `AddAttribute` calls for `RightIcon`. The fragment draws a checked box over a stacked square. That matches MudBlazor's `Icons.Material.Outlined.LibraryAddCheck`, which the other pages are also moving to, so I will use that constant here. It is itself a `const string`, so `AuditIcon` can stay a `private const` and nothing that reads it needs to change.

The one thing to confirm is that `Icons` resolves in this file. The `MudBlazor` namespace probably comes in through an existing using or a global import, but it still needs a look. The rendered icon should look the same, apart from minor path differences in the library's version. A quick check should confirm that the audit list header still renders a visible icon of the right shape. The other files carry the matching replacements.